Across the turret scripts, boolean fields are compared against throwaway local variables that are always set to true. Examples are `xcheck`, `xcheckb` and `xchkst` in UI_Torretas, `a` and `b` in the UI listener, `activo` and `flag` in Radio, and `verde` in RadioGraf. These locals make simple checks like "is this turret selected" or "is this tower on" harder to read. A reader has to scroll back to confirm what the value is. I want these conditions to state plainly what they test, with no change to gameplay or UI behaviour.

In UI_Torretas, Update, OnMouseDown and SubidadeXp each declare a local bool set to true: `xcheck`, `xcheckb` and `xchkst`. Nothing ever reassigns them. Their only use is the right-hand side of equality checks. These include `Yomismo.GetComponent<UI_Torretas>().pasando == xcheck`, the `TorreOn == xcheckb && pasando == xcheckb` pair that picks the tower on/off sprite, and the chain of `pasando == xchkst` guards in SubidadeXp. That chain runs per level and sets the XPSlider min and max from XpParaElNv1 through XpParaElNv10. In every one of these, the local is the constant true under a name that hides that fact.

Nothing is broken at runtime. The cost is that each comparison looks like it depends on some state, and it doesn't. Someone maintaining the level-up chain has to check every time that `xchkst` is never touched. The same habit shows up in the other scripts: Java_UI_Listener uses `a` and `b`, Radio uses `activo` in Update and OnTriggerEnter plus `flag` in the recharge-sound coroutine, and RadioGraf uses `verde`. I want them all cleaned up together so no stray case is left.

I'll delete each local and put the literal `true` in its place, keeping the `== true` form instead of dropping to a bare boolean such as `if (pasando)`. The bare form would be shorter. But the intent here is a purely mechanical edit that anyone can check one line at a time. A uniform `== true` keeps every condition's shape identical to before. That matters in places like Radio, where `!T2Ready & Tier2 == true` mixes a non-short-circuit `&` with `==`. Rewriting those expressions risks a subtle precedence or evaluation change, and this edit shouldn't be doing that. A later pass can simplify if anyone wants.

On edge cases: the comparisons are bool against bool, and the fields involved (`pasando`, `TorreOn`, the `SoyTorreN` flags) are probably plain `bool` fields. Comparing with the literal true gives the same result as comparing with a local that holds true. The one thing to watch is mixed conditions. In OnMouseDown, `TorreOn == false && pasando == xcheckb` has to become `TorreOn == false && pasando == true`, and the `false` half must stay as it is. In SubidadeXp, the outer level conditions such as `!(MiXp < XpParaElNv2) && MiNivel == 2` stay exactly as they are. Only the inner `pasando` guard changes. I also need to confirm that removing a local doesn't leave a method with a reference I missed. Any leftover use would show up as a compile error, so a clean build covers it.

Beyond UI_Torretas, the same substitution goes in Java_UI_Listener (Boton_Torre_On and the `SoyTorre1`–`SoyTorreN` sale-price checks in Boton_Torre_Vender), in both parts of the partial Radio class, and in RadioGraf. There are probably other scripts with the same habit, and it's worth searching for any local bool that is set to true and only used in comparisons.

No new logic needs testing, so the useful check is behavioural equivalence. A selected turret (`pasando` true) should still show its range graphic and drive the XP slider. Its slider bounds should move to the next level's range when MiXp crosses a threshold. Clicking a turret should still show the off sprite when TorreOn is true and the on sprite when it's false. Selling each tower type should still refund half its price. A turret with TorreOn should still acquire ground or air targets in OnTriggerEnter. A quick play session covering select, level-up, toggle and sell should confirm that nothing shifted.